The UI test helper can only answer standard message boxes. Any other modal dialog, such as the folder browser behind the backup and XML "Browse" buttons, blocks a test. We want tests to answer any modal dialog, and to be able to set something up while it is open, like the folder it returns. That lets the new options tests check that a chosen folder ends up in its text box.

Today Answering runs a WinForms timer every 20 ms. Each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records it, and sets DialogResult to the reply. Any other dialog is never matched, so a test that clicks a Browse button hangs. The fix is to match on f.Modal instead of a type name. That covers message boxes and other modal forms alike. It does not rely on how the folder browser's window is named.

For a form without msgbox_text, the field lookup returns Nothing, so I fall back to the form's caption, box.Text. I also add an optional whileOpen action that runs before DialogResult is set. A test can then set FolderBrowserDialog1.SelectedPath to UI.ServerPath while the dialog is open, and the button handler should read that back and put it in the text box. Existing callers pass nothing, so message-box answering keeps working. One risk is that non-dialog forms shown modally would now be answered too. That is probably fine for these tests. The new browse test checks that each box ends up holding UI.ServerPath.